Background image and white-label logo downloads run on worker threads. When something goes wrong there, such as a network failure, a bad URL, a missing logo address or a problem reading the documents folder, the exception escapes. It can take down the whole app instead of just leaving the old image in place. The try blocks around these calls do not help, because the work happens later on another thread. I want these download failures recorded in the app's usual error log and otherwise ignored, so a flaky download never crashes the app.

Three places in this controller hand work to `ThreadPool.QueueUserWorkItem` with an `async (s) => { ... }` lambda:

- the background image fetch, which checks for a cached file with `Directory.GetFiles` and otherwise downloads through `HttpClientWithProgress`;
- the white-label logo download, which sets `Session.WhiteLabelLogoURL` and `Session.WhiteLabelLogoPath`;
- the logo refresh, which rebuilds the filename from `Session.WhiteLabelLogoURL` and then invokes the callback.

The lambda's delegate type returns nothing, so each one is effectively async void. Any exception thrown after an `await`, or before it, has no awaiting caller to land in. On the thread pool that usually means an unhandled exception that terminates the process. The existing comment in the logo method already says the surrounding try does not cover the lambda, and the background method probably has the same issue with its own outer handling.

Failures can come from several points:

- `client.StartDownload()` can fail on network errors.
- `Directory.GetFiles` can throw if `filename` contains characters that are invalid in a search pattern.
- In the refresh path, `Session.WhiteLabelLogoURL.Substring` throws if the URL is null. That depends on how the caller guards that call, which I still need to check.
- Any of the callbacks can throw too, since they run inside the lambda.

The smallest fix that matches the code is to wrap each lambda body in its own try/catch and send the exception to `DbController.AddError`. That is probably the same logging the outer handlers already use, and I should confirm it is callable from a pool thread. I considered switching to `Task.Run` and observing the returned task, or making these methods return a `Task` that callers await. Both change signatures or ripple into callers, and neither removes the need to catch somewhere. The fire-and-forget design is intentional here, with the UI showing the cached image first, so catching at the top of the worker keeps that behaviour. The logic inside each block stays as it is: the cached-file check, the `!fileExists` guard that avoids swapping a background already shown, and the `File.Exists` checks before updating the session or calling back. I'll also update the comment in the logo method so it says exceptions are logged inside the worker.

The catch has to sit inside the lambda, around everything, including the filename computation in the refresh path. Otherwise a null URL would still escape. Wrapping the `using` block means the client is disposed before the catch runs, which is fine.

After this change, a failed download leaves things quiet:

- the callback is simply not invoked;
- the session values are not updated;
- no user-facing signal is raised.

That is the intended "log and move on" outcome. A partially written file at `filepath` after a failed download is not addressed here. The `File.Exists` check would treat it as present, so that may deserve a separate look, but it is outside this task.

A test should run each of the three paths with a download that throws, or with an unreachable URL. It should assert that the process survives, that an error reaches the logger, and that neither the callback nor the session fields change. A second case should cover the refresh path with `Session.WhiteLabelLogoURL` null, which should also be logged rather than crash. A third should cover a callback that throws, confirming it is logged too. The happy paths should still invoke the callbacks exactly as before, including the background case where the cached file gets reported again from the worker.